Path movement misbehaves in three ways. A path set to time mode still treats its value as a speed, not a duration. Changing a running path's speed more than once gives the wrong pace. A violent boss passing a spring permanently speeds up that spring for every later role. Each should behave as configured, so that level timing stays predictable.

Right now `SetPathMove` always calls `tp.SetSpeedBased()`. DOTween then reads the `DOPath` argument as units per second even when `timeValue` is `TimeValue.time`, so a configured duration ends up used as a speed. I'll only mark the tween speed-based in speed mode and let time mode pass the number as a duration. The speed-change method has a related problem. In speed mode it computes `v = value / curMoveSpeed`, the ratio to the previous speed, but then assigns `curTween.timeScale = v`. That is only right for the first change. After a second change, the scale is relative to the last speed and not to the speed the tween was built with. Multiplying `timeScale` by `v` keeps the ratios chained, so speeds of 3, then 6, then 12 end at 4× the original. This assumes `curMoveSpeed` matches the tween's starting value when the tween is built, which I still need to check. The division also still needs `curMoveSpeed` to be non-zero.

The multiplication applies to both branches, so the time-mode `v` needs a look to be sure it is also a ratio. In `Spring.SetPlayerMove`, a violent boss currently multiplies the shared `moveSpeed` field, and each one compounds it. I'll scale a local copy instead. Tests should check time mode against the tween's duration, the effective speed after repeated changes, and that the spring's speed is unchanged after a violent boss passes.